The time study save calls pass bare numbers, 1 for an ordinary save and 2 for completion, and BOM type ids are also hard-coded numbers. A reader cannot tell what these values mean without digging through the code. Replace them with named values so each save's intent is clear and easy to check.

In this view, two handlers call viewModel.CreateTimestudy. One passes 2, the completion flag. The other passes 1, the plain save. The control classes do the same through SaveTimeStudy and TimeStudyHelper.UpdateTimestudy. A wrong digit would compile without complaint, and the comments have to explain what "flag 2" means. I'll use the TimeStudySave enum under Models.Enums and cast its Complete and Save members to int at each call site. Changing CreateTimestudy's parameter type would ripple through the view model and the helpers, so I'm keeping the int signature.

Behaviour must not change, so Save has to equal 1 and Complete has to equal 2. That mapping needs a check against the enum's definition. The same cleanup applies to the bomTypeId literals, using ContainerBomType.InventoryBomType; there Folds must be 10 and the range bounds must still span 1–5 and 6–9. A small test should pin those enum values.